The dictionary helper methods that build display-text lists, GetPumpSpeedTextList and GetPumpSpeedTextListWBT, use cryptic local names like "lit" and "txt". The sibling settings dictionaries use their own short names, such as "temp", "p" and "x". Readers have to decode them each time. The wanted outcome is clear, consistent local names across these helpers, with no change in behaviour or output.

Both pump-speed methods create a list with a capacity hint, call InitDictionary if isDictionaryInit is false, and loop over Dictionary, adding each value. The WBT variant skips the PumpSpeed.Automatic and PumpSpeed.Fast keys. The locals are "lit" for the list and "txt" for each KeyValuePair. "txt" is misleading, because the pair is a key plus its text, not the text itself. I want to rename them to "texts" and "entry". The same pattern appears in the low-pass, WBT-units, output, probe-tone, age-category and stimulus helpers, so those should use the same two names for consistency.

I am only renaming here, not refactoring to LINQ or a shared generic helper. That keeps the output identical: the same insertion order, the same filter conditions, and the same capacity arguments of 4 and 3. It also keeps the rename easy to review. The filter comparisons must keep their exact keys and the && between them. Because behaviour does not change, a test only needs to confirm that each list still returns the same strings in the same order, and that the WBT list omits Automatic and Fast.